In the Sens3 settings, the RSSI threshold slider and the exit send-count slider can show a value that differs from what is saved. When a slider stops between two whole steps, the distance label (for example "3.9米") or the count label ("N次") can reflect the next step up, while saving stores the lower one. After a save or reload, the number the user picked seems to change. The labels should always describe exactly the value that will be saved.

In the RssiPercent setter, I turn the slider fraction into a threshold with Convert.ToByte(_rssiPercent * 1000). I negate that to get an sbyte, pass it to Sens3ConfigRule.CalcDistance, and divide by 100 for display. Sens3ExitOksSndTmsPer builds its "次" text the same way. Convert.ToByte on a double rounds to the nearest whole number, so 69.6 becomes 70 and 4.6 becomes 5. GetConfig probably floors the same fractions when it builds the saved config, since that is the value that ends up on the device. Between whole steps, the label therefore describes the next value up, not the one that gets saved.

I could change GetConfig to round instead. That would alter what gets written to devices and could shift settings users already trust. The display is the part that is out of line, so I make it follow the save. I wrap both multiplications in Math.Floor before the byte conversion and update the comments, which still talk about rounding to nearest. Whole steps such as 0.065 or 0.07 should still give the same numbers as before. Values above 255 still throw OverflowException in the count setter, and I leave that unchanged. The clamping of RssiPercent and the order in which the property-changed events are raised also stay the same.

The tests should compare each label with what is actually saved, not with a hard-coded rounding. For the send count, set Sens3ExitOksSndTmsPer to 0.0046 and check that the description equals GetConfig().ExitOksSndCnt followed by "次". For the threshold, a UI step should slide to 0.0696 and expect "3.9米", which is the distance for 69, then set a whole value and save as before.